In the gross profit report's detail view, ticking "add tax in sale rate" should show each item's sale rate plus the tax on one unit. The figure needs to be a true per-unit rate, so that margins read against it are meaningful, and a test should hold it there.

When chbSummary is off and chbAddTaxInSaleRate is on, the SHOW routine in frmGrossProfit fills dgvDetail with a sale rate that includes tax. The tax held against a sale line is probably the total for the whole quantity. If that total is added straight to the unit rate, the result is a rate that is neither per unit nor per line. The right approach is to divide the line's tax by its quantity and add that share to the rate. This keeps the rate column in per-unit terms, like the cost it is compared with. A line with zero quantity still needs a look so that the division cannot fail. I also need to confirm that the summary mode and the margin columns derive from the same adjusted rate.

For the test I use ReportData between Day1 and Day2. Bill S1 sells 10 units at 100 with 180 of tax, which is 18 a unit. The test finds the dgvDetail row whose second cell is "S1" and asserts that column 6 reads 118. Adding the whole 180 to the rate would fail this check.